This actor file no longer compiles against the reorganised engine. It still imports Core and Alarms as if they were namespaces, and it pulls in several engine and game namespaces it never uses. It should build again with the engine's current layout. The player's bobbing while the game is paused must behave exactly as it does now.

The file imports Engine.Core and Engine.Utilities.Alarms as namespaces and reads the pause flag as Core.Pause in Draw. The engine now exposes Core and Alarms as classes, so those namespace imports have to become static imports. The other files being updated import them the same way.

Several imports look unused in this file and probably no longer resolve: Cameras, Parallax, Gui, ParticleSystem, Effects, and the game's Environment and Props namespaces. I'll drop them instead of chasing where each one went. Any that still resolve are worth a quick check.

For the pause check, I'll write Engine.Core.Pause in full in both places, the bob before base.Draw and the unbob after it. The static import would let me write Pause alone, but the full name makes it clear which flag is meant and avoids relying on how Core resolves from inside Shmup.Game.Actors.

The bob logic itself stays as it is. When paused, both blocks are skipped, so no offset is added before drawing and none is removed afterwards. A test should confirm that the file compiles, and that while paused the player's game position is the same before and after Draw.